In the card getter on CatchAnchor, the list of poker-variant objects is held in a local whose name, vyr, does not say what it holds. This makes the 3D branch harder to read. The local should get a name that says what it holds, with behaviour unchanged.

The getter checks whether the first entry of m_ObjectsToCenter is inactive. If it is, this is the 3D variant. The getter then builds a fresh list from each card's CardOnBoard.pokerVariant game object, in the same order, and returns that. Otherwise it returns m_ObjectsToCenter itself. The temporary list is called vyr, which tells a reader nothing and hides the fact that the method swaps board cards for their poker variants. Renaming it to pokerVariants makes the comment and the code agree. I'm doing the same kind of cleanup on similar locals in the controller and chip classes.

Only the local is renamed. The activeSelf test on element zero stays as it is, and so do the GetComponent lookup, the ordering and the return in both branches. The name is method-local, so no callers need to change. No new test is needed beyond checking that the project still compiles. If one is wanted, it should confirm that with inactive board cards the returned list holds the pokerVariant objects in the original order.